The weapon-upgrade tests open the upgrader panel by calling the reward's pick method directly, not the way a player does it. They should open it by standing on the dropped item and pressing Interact. The open-and-choose helper is also needed from the hammer tests, to take the slam's damage upgrade.

Right now Pick() takes an upgrader item from the player's weapon_upgrader_item_pooler, activates it, and calls PickItem on Reward_weapon_upgrader with the player object. That skips the trigger contact and the interact input, so a break in either path would still pass. I want the item placed at the player's position and activated. Then I let the physics run for a couple of steps so the overlap registers. After that I press and release Player1_Interact through UnityHost.SetButton, one step each way, and return the component. The comment has to describe walking on and pressing Interact. I expect two steps to be enough for the trigger, though that is probably worth confirming.

Open_and_choose is private today. The hammer tests need it to pick WHA_148 after trimming the hammer upgrade list, so it becomes internal. Its signature stays as it is. The hammer test then pins down that the later slam deals the raised hammer_damage.